When a player sends feedback from the feedback screen with an empty message, or leaves the placeholder text untouched, the feedback is sent anyway. This is because the screen's report is always attached. Such submissions should be refused, the same way a blank message would be, so that we stop receiving reports with no player text. Real messages should still arrive with the report after them.

The feedback screen's overload of send_feedback always builds body_text + SEPARATOR + report_text and passes that to the List-based send_feedback. The checks in that main path are probably meant to refuse an empty or generic body. They never see one here, though, because the appended report makes every body non-empty. I don't want to loosen or duplicate the main path's checks. Instead, the screen overload should decide when the player's text is effectively blank. I'll trim body_text and treat it as blank if it is empty or equals GENERIC_BODY, ignoring case. In that case only the trimmed text is forwarded, so the existing checks reject it. Otherwise the original body_text gets the separator and report as before. A null body_text would still throw on Trim, and I'm not changing that here.

While I'm in this code I'll fix the doc comments. The main overload's param documentation currently sits above the screen overload, which ends up with two summaries. Each summary should go with its own method. A test should cover four cases: an empty body, a whitespace-only body, and the generic body in different casing are all refused; a real message is sent with the separator and report appended.